In the lobby's rebellion panel the player can open the group-select popup, but nothing lets them actually choose a side. Clicking left or right does nothing, and confirming never records the choice. Picking a side should open the confirm popup, and confirming should make that side the player's and show it, so rebellion play can go on.

The lobby setup wires the RebellionPanel's labels and the GroupSelectPopup, then hides the popup. No clickable sprites exist for choosing left or right, or for confirming or closing the popup. Rebellion.OnSelectGroup is an empty stub. So even with the popup open, ThisData.Type stays None. I'll fill in OnSelectGroup to copy CachedType into ThisData.Type, hide the popup and call SetData(ThisData) so the choice shows. In the lobby builder I'll make sprites named SelectLeft and SelectRight under the panel, and Confirm and Close under GroupSelectPopup. I'll hook them with On() to OnSelectLeft, OnSelectRight, OnSelectGroup and CloseGroupSelectPopup. That follows the existing On(...) wiring pattern instead of binding from code elsewhere.

The existing test closes the popup, so it should now also assert that Type is still None: closing must not commit a side. It should then click RebellionPanel/SelectLeft and GroupSelectPopup/Confirm and wait for the popup to hide. After that it should check that Type is Left and that BattlePanel's DeckSelectScrollPanel is active. That last check probably depends on SetData, so I still need to look at what SetData does.